The value 9, which means "all relays at once", is written as a bare number in the Ethernet relay board code. It is used for the initial all-channels command on connect and for the log label. The meaning should be named in one place so the channel check and the command stay in step.

When a connection is set up, EthernetBoard sends a command on channel 9 with open set to false. The send path's log line also compares channel against 9 to print "ALL" rather than "CH" plus a number. Both places depend on the same protocol fact, that 9 addresses every channel, but nothing ties them together. Someone reading the connect code sees only a magic number. RelayProtocol already builds the command bytes and hex-formats them, so it is the natural home for a named all-channels value. I'll give it an AllChannels constant and use that at both sites. A local constant in EthernetBoard would just repeat knowledge that belongs to the protocol.

The value itself stays 9, so the bytes sent and the log text should not change. I still need to check RelayProtocol's command builder for its own literal 9 and make it use the same constant. A small test should confirm that a command built for AllChannels matches the bytes channel 9 produced before, and that the log still reads "ALL". Separately, the waiting loop in another file should reuse its local board variable instead of calling GetInstance again.